The JSON payload code no longer builds against the reworked symbol factory, whose AddNewSymbol parameters were renamed and regrouped. JSON-derived symbols should be created through the current factory, with their metadata kept as symbol attributes rather than crammed into the comment. This matters because binary and JSON streams should describe symbols the same way.

Today the JSON path builds each symbol with named arguments: name, dataType, size, groupId, offset, additionalType and comment. It passes "TwinCAT Json" as an additional type and the metadata as the comment. The factory's AddNewSymbol now takes instancePath, datatype, size, iGroup, iOffset, comment and attributes, so these names no longer match and the call fails to compile. There is also no additional-type slot left. I map the values over directly. The name becomes instancePath, the group and offset stay 0 because JSON values are found by name, "TwinCAT Json" moves into comment, and metaData?.MetaData goes to attributes, which seems a better fit than the comment. I keep named arguments rather than switching to positional ones, so the next signature change fails loudly instead of silently shifting values.

When metaData is null, attributes receive null, and I still need to check that the factory accepts that. Other callers of AddNewSymbol probably need the same rename. A test should build symbols from a JSON sample and check that each has the right name, type and size, comment "TwinCAT Json", the metadata as attributes, and group and offset 0.